Two reporting bugs in the T2Xpert demodulator code. After retuning, a failure to clear the flags goes unreported because only the earlier tuning result is checked. The PLP block statistics show the minimum equal to the maximum, so the minimum and average figures are wrong. Both should report accurately.

Two separate mistakes are making status and statistics wrong. In the retune path, `licObj.ClearFlags(-1)` is called and its return value is thrown away. The `if (result != DTAPI_RESULT.DTAPI_OK)` check after it still holds the value from the earlier `SetTunerFrequency` step, so a failed flag clear is never reported. The comment there even says the check tests the tuning result, not the clearing. I'll assign the return value of `ClearFlags` to `result` so the existing check covers the clear. Tuning failures are already printed just above, so the check doesn't need to look at tuning again.

In the PLP statistics, `BlocksMin` is copied from `m_NumBlocksMax`. As a result, `BlocksAvg` always equals the maximum. Reading `m_NumBlocksMin` fixes both values. The -1 guard that follows still checks both fields, so an invalid minimum is now caught on its own terms. Tests should cover three things: a failing ClearFlags taking the error branch, a reported min/max pair giving distinct min and midpoint avg, and a -1 minimum not counting as valid.